Several node queries in this report filter CAESAR II coordinates by the module's working box instead of the module's own box. This affects three places: picking MAX-case loads, collecting element end nodes that lie along the section direction, and splitting nodes into inside and outside sets. Nodes that belong to the module can be dropped, or nodes from outside it can be pulled in, so the loads and section nodes in the report can be wrong. All three filters should decide membership by the module's own box, the same way for each.

Today three places test `mdTbl.WorkVBox.IsIncludes(new Point3D(COOR_X, COOR_Y, COOR_Z))`:

- The first joins `LOADS_TBLs` rows with `CASE == "MAX"` to `CII_COOR_TBLs` by node.
- The second keeps coordinates whose `COOR_VH` is nearly parallel to `vSection.MainVDir` (absolute dot product above .99) and joins them to element ends.
- The third builds `c0` from nodes inside the box and `c1` from nodes outside it. `c1` is then narrowed to nodes past point B along the A→B line.

All three ask "is this node in the module?", and they answer it with the work box. The work box is probably a different volume from `mdTbl.VBox`, perhaps padded or used for another purpose. That mismatch is the cause.

I could redefine `WorkVBox` so it matches the module volume. Its other callers may rely on its current extent, though, and that is riskier than changing these three call sites. So I switch each predicate to `mdTbl.VBox` and leave the joins, the dot-product threshold and the projection logic untouched. The module and section types are gaining band-style data elsewhere: `MainDir`, `LowerVal`/`UpperVal`, and a `MainVDir` derived from X or Z. Membership should follow the module box and not a separate working extent.

`c0` and `c1` must use the same box, or a node could land in both sets or in neither. Keeping them as exact negations of one `VBox` test preserves the split. How `IsIncludes` treats points on the boundary is unchanged by this.

The coordinates are compared raw. Whether `VBox` is in the same frame as `COOR_X`/`COOR_Z`, given the `CII_COOR_TBL` shift values, still needs a look. Other uses of `WorkVBox` in the project also need a look to decide whether they should switch too.

A test should use a node that lies inside `VBox` but outside `WorkVBox`, and check that it now appears in the MAX-load results and in `c0`. A node in the opposite position should be excluded. The test should also assert that `c0` and `c1` together cover every coordinate row exactly once.